The client's request/reply calls (the ones that write a request and wait for an answer, such as fetching users or works) take whatever a single stream read returns as the reply. On a TCP stream a reply can arrive in pieces, or arrive with the start of the next frame. Then the parsed data is truncated or the stream falls out of step. Each call should read exactly one whole reply frame.

Each of these methods writes bufferFormat to _nws, allocates a buffer (1024, 65535 or 655350 bytes), calls _nws.Read once and hands the buffer to format.MessageParser. One Read returns only what has arrived so far. A large user or works list can come back partial, and MessageParser then sees a half-filled buffer. If more than one frame is waiting, the next one is left behind or overlapped. The listener loop in the same class already solves this: it reads the 4-byte length header, then reads until it has header plus length or the buffer is full. It throws a ConnectionReset SocketException when a read returns 0. I'm moving that loop into a private ReadFrame(byte[] buffer) and calling it from the listener and from every request/reply method, so there is one framing routine and not five copies.

ReadFrame also has to drain the tail of a frame that is larger than the buffer, so the leftover bytes are not taken as the next frame's header. The server-side receive loop needs the same drain. Some callers read while the listener thread may also be running, so the locking around _nws still needs a look. A test should split one frame across several reads and check that it is reassembled. It should also send a frame longer than the buffer and check that the next frame still parses.